The cat controller and several neighbouring scripts are cluttered with casts that do nothing: Transform results wrapped in Component casts, and coroutine yields cast to object. They make simple lines hard to read and review. Tidy this script so it reads as ordinary, idiomatic Unity C#, with exactly the same runtime behaviour: the same bones found, materials and textures loaded, and die timing.

In Awake, catManager looks up the face plane by its full bone path and the Box001 child. Each Transform it gets back is cast to Component before .gameObject is read. Transform already derives from Component and exposes gameObject itself, so the cast is a pure upcast and compiles to nothing. In the die coroutine, the WaitForSeconds(1.5f) is cast to object before it is yielded. The method is already an iterator yielding object, so that cast adds nothing either. I'll drop both kinds of cast and keep everything else as it is: the Renderer casts on GetComponent(typeof(Renderer)) are real downcasts from Component and must stay. The path string, the sharedMaterial use, the texture loads and the 0.5/0.0 offset switch all stay as they are. Behaviour on a bad path doesn't change either: Find still returns null and Awake still throws at .gameObject, as the comment warns.

The same cleanup runs through the other scripts. It covers (object) on SendMessage and Debug.Log arguments, (string) null, and (double) widening in float comparisons; those stay correct because the double literals still promote the floats and widening a float to double is exact. gameManager's StartCoroutine_Auto call also becomes StartCoroutine. A test should pin down that catFace and catMat resolve, that the textures catTexture0 and catFace0 are applied, and that die sets the face offset to 0.5, waits 1.5 s, then resets it to zero and clears deadStart.